Fetching the PvP leaderboard fails silently when the server returns a malformed body, or a body without PvPResult or "leaderboardInfo". The coroutine dies and neither callback fires, so callers hang. It should report a JSON-data error through the error callback the way the other API methods do.

Right now the leaderboard coroutine deserialises resData into PvPResultData and reads the "leaderboardInfo" key with no guard around it. The old comment says outright that, unlike the other methods, this parsing is not inside a try. So a bad body, a null PvPResult or a missing key throws out of the coroutine, and neither errCallback nor callback ever runs. Anyone waiting on the result never gets an answer.

I'll follow the pattern the other methods already use. I wrap the whole parsing block in a try, and the catch builds a pvpError carrying WebRequestConstants.invalid_Response_JSON_Data. It calls errCallback with that error, calls callback(null), and breaks out. I keep the existing success == "false" and other early-exit branches as they are inside the try. A yield break inside a try that has only a catch is allowed in an iterator. The network-error branch doesn't change. A test should feed malformed JSON, a body with no PvPResult, and a body with no leaderboardInfo. Each case should call the error callback with that code, followed by callback(null).